The game scripts are hard to read because many local variables have names that are meaningless or wrong. In the game setup script, the top and bottom bars are held in `tt`, `tp`, `bb` and `bp`. The cell for a falling bonus is picked into `xx` and `yy`, which hide which one is the row. On the finish screen, the object named `failuntask` is really the win panel, and `win` and `untask` hold the opposite task sub-panels. Please give these locals names that say what they hold. Behaviour must not change, because this is a readability clean-up only.

The setup code shifts two objects found as "top" and "bottom" by `PubData.VerticleOffset*0.01f`. One goes up and the other goes down. The locals are named `tt`, `tp`, `bb` and `bp`, so the reader has to follow the `Find` strings to know which is which. I want `top`, `topPos`, `bottom` and `bottomPos`. The arithmetic and the order of assignments stay as they are. In `addPrefab` the loaded asset sits in a local called `Prefab`. The capital P makes it look like a type or a field, so it becomes `prefab`.

The bonus drop is the case where a name actually misleads. `cell[rand,0]` is multiplied by `PubData.CHEIGHT` and added to `PubData.INITY`. `cell[rand,1]` goes with `CWIDTH` and `INITX`. So the first index is a row and the second is a column, and `addPrefab` takes its `y` argument before `x`. Calling them `xx` and `yy` invites someone to swap them. I'll name them `row` and `col` and keep the expressions passed to `addPrefab` exactly as they are. The `SHEIGHT` offset and the `setTop` call stay untouched, so the spawn point does not move.

The finish screen is where the names are wrong, not just short. In the failure case, `failuntask` holds "finish/body/f_win" and hides the whole win panel, so it should be `win`. In the success branch, the variable called `win` holds "f_win_untask". The one called `untask` holds "f_win_tasked". When `Current.taskFinish` is true, the untask panel is hidden. Otherwise the tasked panel is hidden. I'll name each variable after the object it finds: `untasked` for the first and `tasked` for the second. Then each branch reads as "hide the panel that does not apply."

There is a scoping trap here. In C#, the whole switch block is one declaration space. A local declared directly in a case section is visible across the other sections. If I rename `failuntask` to `win` in the failure case and leave the old `win` inside the `if` block of the other case, the compiler would reject it. The inner declaration would clash with the enclosing `win`. So the two renames have to go together. After them, no name is declared twice in that switch. `rand` is also declared in case 1, and I should check that no other case declares a local with that name, so I don't create a new clash elsewhere.

I considered larger tidy-ups, such as lifting the repeated `GameObject.Find(...).SetActive(false)` pattern into a helper, or naming the magic path strings. That would change the structure and make review harder. I'm keeping this to renames that touch no logic, so the only question for a reviewer is whether each new name is accurate. The same leftover names turn up in sibling scripts: prop button locals still called `strawBerry` for non-strawberry effects, `monster` holding a countdown animation, and typos such as `wordPos` and `speedBusttons`. Those get the same treatment so the naming stays consistent across the project. Field renames in those scripts must be made at every use site, including the `Destroy` calls.

There is no behaviour to test beyond the build. The main check is that the project compiles, which also covers the switch-scope issue. After that, a quick play-through should show three things. First, the top and bottom bars still sit at their offsets. Second, falling bonuses still land on the chosen path cell rather than a transposed one. Third, on the finish screen, a win with the task done shows the tasked panel and a win without it shows the untask panel, just as it does now.